Two menu problems. Pressing Upgrades from the game should reopen the menu directly on the upgrade shop, but the menu ignores the request and shows the mode screen. Also, clearing progress wipes the saved prefs but leaves the old progress loaded and in use until the game restarts.

In MenuController's start-up, the code calls StaticData.Init and then simply resets load_upgrade to false. So when the game sets load_upgrade before coming back, the flag is thrown away and the Mode panel stays up. I'll check the flag right after Init and before the reset: if it is set, hide Mode and show Upgrades. Doing it after Init matters, because the gold text needs the loaded progress. Clear calls PlayerPrefs.DeleteAll and loads "Game", but StaticData keeps the progress it already read. Clearing StaticData.Loaded means the next Init rereads the now empty prefs and falls back to the defaults. I need to confirm that Init skips loading while Loaded is true.

Tests should cover two things. Coming back with load_upgrade set should leave Upgrades active and Mode inactive, and the flag should be false afterwards. After Clear and the next Init, gold and upgrade levels should be back at their defaults.